Plugins that hold a native plot engine pointer need `PlotEngine.CopyFromUnmanagedObject` to wrap that pointer in a managed `PlotEngine`. Today that call is missing or does not hand back the same pointer through `UnmanagedObject`. That breaks code that moves plot engines between native and managed code.

The plotting command test already checks plot config cloning: it clones a `PlotConfigInfo`, switches the original to `OneOffConfig`, and prints both device types. Its expected output ends at "PC3File OneOffConfig". Nothing in the test covers building a `PlotEngine` from an existing unmanaged pointer, which is probably why the gap in that factory was never caught. The contract I want is plain: the wrapper returned by `CopyFromUnmanagedObject` exposes exactly the pointer it was given through `UnmanagedObject`.

I will work on the `PlotEngine` side in its own file. Its exact form there still needs a look. In the test I will not start a real plot. I allocate 8 bytes with `Marshal.AllocHGlobal`, write 42 into them, and wrap that pointer. Then I read an Int64 back through the wrapper's `UnmanagedObject` and expect "|42" after "PC3File OneOffConfig" in the output. If the wrapper replaced or lost the pointer, the read would not give 42. The wrapper probably must not treat this buffer as a real engine it owns.